The ODT reader and the ODS reader each carry their own copy of the rule that turns ODF spacing elements (text:s with its count, text:tab, text:line-break) into plain text. The two copies can drift apart, and a fix made to one will miss the other. Both readers should share a single rule so that spacing text comes out the same in documents and spreadsheets.

Right now OdtReader handles text:s, text:tab and text:line-break with an if/else chain inside its inline walk. text:s yields spaces: the count from text:c, at least one, and one if the attribute is missing or unparsable. tab yields "\t" and line-break yields "\n". OdsReader.ParagraphText repeats the same three cases as switch arms. I will pull this logic into one internal static helper on OdtReader. It returns the spacing string for a matching element and null for any other element. That way the ODT walk can still fall through to its note/annotation skip and its recursive branch, and the ODS switch can map null to an empty string with a single XElement arm. Returning null is a better fit than returning an empty string, because an empty string would hide the "not a spacing element" case the ODT branch depends on.

The Math.Max clamp and the TryParse fallback must behave exactly as they do now. I still need to check that the ODS switch order keeps XText first. Tests should cover text:c="3", a missing c, c="0", and a non-numeric c, plus tab and line-break, in both readers.